The build-out wizard no longer compiles against the current shared libraries. The analysis UI namespace is now named differently, and the build-out density enum and its "no density" member are named in a different style. The wizard's mixed-use checks still use the old names. These checks decide whether mixed-use settings apply, and they need to build again and behave as they did before.

Two places in the wizard walk `_landUseRules`. One returns true as soon as any rule has both a residential and a non-residential density set. The other enables `lnkMixedUsePercent` and collects the matching rules into `luRules`. A rule qualifies only when both density types differ from "none" and both density values are greater than zero. The code compares against `ecv_BuildOutDensityType.None` and imports `RenmeLix.Analysis.UI`. Both names have moved: the enum is now `ecv_BuildOutDensityTypes` with an uppercase `NONE`, and the namespace is `RenmeLix.AnalysisUI`. So the file fails to compile.

I'm only retargeting names. The conditions, the `> 0` checks and the `&&` structure stay exactly as they are. Other parts of the project are getting the same treatment, such as the `ecv_ErrorLevel.Fatal` and `ecv_ReportType.BuildOutResults` renames and the `RenmeLix.ProgressMonitor` namespace. So here I just follow the new names and don't add aliases or compatibility shims. I should still check whether anything else in this wizard references the old density enum or the old namespace.

A test should pin down the following. A rule with either density type at `NONE` is excluded. A rule with either value at zero is excluded. A rule with both types set and both values positive appears in `luRules`.